The battle scene code, and a few effect and UI scripts around it, keep raising compiler and IDE warnings. Locals are assigned and never read, there are redundant casts, and there are needless GetComponent lookups on objects that already have the right type. The warnings bury real problems and make the code harder to read. The goal is to clear them without changing behaviour. Preloading, enemy spawning, combo counting and character re-initialisation should all work exactly as they do now, just with less noise.

In the scene file, the preload loop stores the results of Resources.Load for character models and equipment attachments in locals (obj, res_obj), and neither is ever read. The load itself is what matters, because it warms the resource cache, so the call has to stay and only the binding can go. Wave spawning calls Instantiate into a UnityEngine.Object and then casts it to GameObject in a separate statement. One line that casts straight to GameObject says the same thing. In the combo handler, diffTime is computed from Time.realtimeSinceStartup minus GameVar.LastComboTime and never used. I drop it, and the order of the counter increment and the timestamp update stays as it is. Both re-init paths call chr.GetComponent<Chr>().Init(...) even though chr is already a Chr. Calling chr.Init directly hits the same component and skips a lookup.

I'm not suppressing the warnings with pragmas. That would hide them in new code too. The point is to remove the dead code, so I delete unused locals and redundant casts at each site. Every edit has to keep its side effects. Resources.Load and Instantiate still run. The Instantiate calls in the emitter and collision-effect scripts still spawn their prefabs, and the loop with its break after the first contact is unchanged. In the Chr class, the line that reads r.material.mainTexture into an unused tex goes. That read happens before r.material is assigned, and r.material = colorMat still runs, so I need to confirm dropping the read changes nothing visible. The explicit (Animation) cast on the generic GetComponentInChildren result is redundant. In the exp bar, one (float) cast can go because the numerator is already float, which keeps float division. The skill-number loop can set enabled directly on the array element.

No logic changes, so testing means regression checks. Preloading should run without errors. Waves should spawn the same number of enemies at the expected start points. Combos should keep counting up within the 1f window. Revival and re-init should leave characters in the same state. The exp bar should show the same fraction as before.